Two test classes each keep their own private helper that PUTs a placeholder image to the test server. The copies disagree on whether the caller passes the "images/" prefix, and both upload PNG bytes under ".jpg" names. Test setup should have one shared way to put an image on the server, with content that matches its extension.

In this test class, the static PutImage(AppSession, string) takes a path that already includes "images/", while the one in EventJobsTests prepends "images/" itself. That split makes call sites easy to get wrong when tests are copied between classes. Both versions encode a 16×16 Texture2D with EncodeToPNG, yet every caller stores it as a .jpg, such as organizer/profile_<org>.jpg. I move one version onto AppSession as an instance method that takes the path relative to images/ and encodes with EncodeToJPG. Callers then write app.PutImage("organizer/profile_" + app.OrgId() + ".jpg").

Here, J34 needs its argument stripped of the "images/" prefix. The doc comment above the old helper stays and now sits with OpenEvent's comment, which probably needs tidying. EventJobsTests drops its copy too, and OrganizationJobsTests should write JPG bytes to its local logo file for consistency. J34 and J13 should still find the organization image copied into the new tour or event, and the unlock test in EventJobsTests should still see all four images.